The battle dev-script tests each patch the shared battle fixture by hand before they run. They give the shell a renderer and an impact model, register the "f" and "a" transports with a crane bone, and give the missile silo a renderer. Other test classes do similar patching with slightly different values, so the scenes drift apart and each class has to know what the fixture leaves out. The fixture should supply this art the way the game's prefabs have it. These tests should then run on the fixture as it is and still pass.

Right now this class has two helpers that patch the fixture. ArmWeapon adds a MeshRenderer to BattleFixture.Weapon.gbj_wepmodel and sets gbj_wepimpactmodel to a "Models/impact" prefab. Transport builds a prefab at a given transport path with a BoxCollider, an AudioSource and a "crane_bone" child. The missile test calls ArmWeapon and also adds a MeshRenderer to the silo itself. The weapon-test-manager test calls ArmWeapon. The transport test and the scriptabletest test each call Transport for one side. AiCombatTests and PlayerActionTests do their own versions of the same thing, so I'm moving all of it into BattleFixture.

After the move, the fixture's shell carries a Rigidbody and a MeshRenderer, and the weapon has its own "Models/impact" with an AudioSource. Both transports are built with a 60×20×60 box and a crane_bone. Offensive building models get a MeshRenderer, and there is a collidable ground under both islands. With that in place, every one of these calls is redundant, and leaving them in could do harm. A second Scene.Prefab on the same path would probably replace or duplicate the fixture's transport or impact model, along with its settings. So the helpers go, and so do their call sites and the silo's extra renderer.

The missile test needs more than deleting lines. Once the fixture has ground and the shell has a body, the silo's shot travels through a scene where things can get in its way. The fixture's default start probably leaves the command-centre placement pending, and then a tile can lie under the shot's path and intercept it. I'll start that test with commandCentres: 1 and tap (0,0,100) twice to place the centre, the same way the other battle tests do, so no tile sits under the shot. I'll say why in a short comment.

There are edge cases to check. The shell now has a Rigidbody in every test, so the Tracking shot in the weapon-test-manager test still has to reach the target model and not fall or collide early; that needs a look. The transports' boxes are now 60×20×60, where before they had a default BoxCollider size, so the transport and scriptabletest tests still have to launch from pickModel toward the drop-off. The tests' existing assertions are the check here, so they stay unchanged. The class should pass using only the fixture, and the other test classes should pass once their own scenery setup is removed.